The code is full of casts that do nothing. Values that are already a Distance get cast to Distance again, for example the results of rounding calls and the arguments passed to the diff-string helpers. Elsewhere, plain int defaults are boxed to object by hand, and doubles are cast twice. This clutter makes it harder to see which conversions actually matter. It also hides the few places where a cast really changes a value's type or meaning. I'd like these redundant casts removed across the app, with no change in computed values, comparisons or display text.

In this file, several places wrap an expression in an explicit (Distance) cast. The cases are the result of RoundEx.Round in CoordRoundZ, both RoundCalc.Round calls before the limit comparison, and the arguments to CreateDiffStr in GetDepthDiffStr, GetCumulativeDistDiffStr and the CL-offset helper. In GetDepthDiffStr and GetCumulativeDistDiffStr the parameter is already declared Distance, so casting it is plainly a no-op. For the rounding calls, the assignment targets are Distance. The calls probably return Distance already, or else something the compiler converts implicitly. I'll confirm which before dropping the cast.

The one case that needs thought is the CL-offset expression, where an int sign (-1 or 1) multiplies a Distance. If Distance defines its own multiplication operator, the result is already a Distance and the cast is dead. If the product comes out as a double, then removing the cast relies on an implicit double-to-Distance conversion. That conversion needs to give the same value as the explicit one. If the implicit and explicit conversions differ in any way, such as rounding or unit handling, this is where it would show. I'll check the operator and conversion definitions on Distance rather than assume. The same concern applies to the RoundCalc.Round results. They feed the comparison with Distance.DataEmpty, and an empty value has to survive unchanged.

I'm not introducing wrapper helpers or suppressing warnings. The goal is simply to let the existing types speak. The same sweep belongs in the other files with this pattern. Those include the Distance.Round call for StartAddDist, the (object) boxing of registry defaults, the (double) cast around Data and the doubled (double) cast around the scale factor, the DataEmpty comparisons, and the coordinate and clothoid radius assignments. Other files probably need a look too.

Tests should pin down the following:
- CoordRoundZ still rounds Z to 0.0001.
- The limit check still treats a difference that only exceeds the limit through floating-point noise as the rounded value.
- An empty limit still rejects.
- A +0.2 offset still labels Right on a road job and Left on a conduit job.
- The depth and cumulative-distance diff strings stay identical for positive, negative and zero inputs.